Saving edits in the work item details dialog mishandles entries that are still running. When I change a Finish time and press Save Changes, every row in the grid is written back. A row that has no Finish yet does not stay open. Depending on what the grid holds for the empty cell, it either gets a bogus minimum date or makes the save fail. Saving should write exactly what the grid shows: edited times as typed, and open entries left open. Both a successful and a refused save also need test coverage.

The save handler in the details form loops over the grid rows. For each one it runs an UPDATE on Times, setting Start and Finish from cells 3 and 4 and keying on the id in cell 0. Both dates go through Convert.ToDateTime. That is fine for Start, which always has a value. Finish is empty for an entry that has not been stopped, as in the third "today" row of the existing test data. Convert.ToDateTime turns a null into DateTime.MinValue and throws on DBNull. So saving any edit either writes a minimum date into the running entry, which wrecks its display and the total, or fails the whole save. Which of the two happens depends on what the grid binding puts in an empty cell, and both are wrong.

The fix is to pass the cell value straight through and fall back to DBNull.Value when it is null. An empty Finish then reaches the database as NULL, and a filled one goes through unchanged. I could add a Convert.IsDBNull check and keep the conversion for the non-empty case. But I would rather not convert at all. The column is probably typed as DateTime, so the value already is one, though I still need to confirm that the binding never leaves a string there after an edit. I am leaving Start and the id as they are, since neither can be empty.

The tests are the larger part of this work. Save Changes shows a message box on success and on failure, and a modal box inside the Shown handler would hang the test. So ShowDetail starts a WinForms Timer before showing the form. On each tick it closes every open form other than the details form and records its caption in a list on the test instance. That means ShowDetail stops being static. The timer is disposed once the form closes. To edit a cell the way a user does, a helper selects the Finish cell, begins the edit, types the date in the column's display format and ends the edit. This exercises the real parsing path rather than setting Value directly.

The success test edits the first row's Finish, then clicks save and checks three things. Exactly one "Save" box appeared, ChangedData is true, and the button is disabled. After filtering to today, the edited row shows its new duration, the open entry still shows no times, and the total reflects the change. It then reads the first Time record through a fresh TfsModel and checks that the stored Finish is the typed value, so the test covers what was actually persisted and not just what the grid displays. Because every row is written, the open entry goes through the save too, and its unchanged display pins the null handling.

The failure test drops the Times table before saving, so the UPDATE must fail. It expects a single "Error" box, ChangedData still false, and the button still enabled, so the user can retry and is not told something was saved when it was not. I should check that dropping the table does not leak into other tests through the shared fixture setup.